Each UsbDeviceDriver should own the printers it opens. Today every instance shares one list of open printers. Disposing any one driver closes printers that other live drivers are still using, and after that the shared list is gone for the rest of the process. A second driver also treats a name opened by another driver as already open. Drivers should be independent, so disposing one leaves the others working.

Right now openPrinters is a static readonly OpenPrinters. OpenPrinter returns true as soon as openPrinters.Get(printerName) is non-null, so a printer opened through any instance counts as open for all of them. Dispose(true) then closes whatever is in that map and, as the current comment says, leaves the shared map null for the rest of the process. One short-lived driver being disposed can therefore break every other driver, and later instances probably fail too. The cause is the static field. The fix is to make openPrinters an instance field, initialised per instance. I could keep the static and track ownership or reference counts, but that adds bookkeeping and still couples the lifetimes. A per-instance map matches the lifetime Dispose already implies. The finalizer passes false, so it never touches the map either way.

I also need to update the comments on the field, in OpenPrinter, in Dispose and in the finalizer so they stop describing shared state. Two instances opening the same printer name will now each get their own handle. The code this change touches does not stop that, and I should check that the driver tolerates it. A test should open a printer through two drivers, dispose one, and confirm the other's printer still works.